Editing a company whose edit date was never set, then saving it twice, should leave that date empty in the database. A date that was never entered should not gain a value, and the second save should go through, so the record stays accurate.

The case that worries me is the second save of the same row through CompanyDataAdapter. The first Update writes the new CompanyName. Before the second Update runs, something probably rewrites the row's original or current values. If an empty CompanyEditDate becomes a placeholder date at that point, the second save either writes that date or fails to match the stored NULL. I still need to check how the adapter builds its update values and how it refreshes the row after a save. Whatever the fix, it has to hold a null date as null through every round trip, not only on the first one.

A test should pin down the user-visible result. It fills company 1 and renames it, saves, renames it again and saves once more. It then asserts that CompanyName is the second value and that CompanyEditDate is still DBNull. The first save alone would probably not expose the problem, so the test must save twice.